On the title screen, changing the resolution a second time shows a broken confirm countdown. The first change reads correctly, but after that the label no longer counts down, because its template was overwritten by the first formatted text. Every resolution change should show a correct, ticking countdown.

The confirm-resolution coroutine reads acceptChangeResolutionText.text as a format template, where {0} takes the seconds left. It then writes string.Format results back into that same label for each step from 9 to 0. On the first run this works. By the end of that run, though, the label holds a fully formatted string with no placeholder. The next time the sequence starts, it reads that string as the "template", and every step shows the stale text instead of counting down.

My fix is to cache the template once in a new field, _acceptChangeResolutionTextTemplate, using ??= so the first run captures the original label text and later runs reuse it. I could instead restore the label at the end of the coroutine, but the coroutine can be stopped early, for example on accept or on a new change, so restoring there is fragile. The test should change the resolution a second time and then check the label after about 0.5 s ("…9 s") and after about 5 s more ("…4 s").